The item-editing form no longer builds against the current ElteRio.Windows control library. Its designer code still uses enum members the library no longer has: the old positive-with/without-decimal numeric content types, the Fixed decimal-places mode, and the Percent column width style. Other forms have the same problem. Please update the form's designer setup to the library's current enum members so the project compiles and the form opens in the designer again. The form should look and behave as before: same fields, same bounds and defaults, and the supplier and item-code grids laid out sensibly.

The designer code for this form configures many numeric fields: purchase price, discounts, tax, margin, selling price, reorder level, the selling quantity limits, and the base item quantity. Each one sets `_NumericContentType` to `enDecimalContentType.PositiveValuesWithDecimal` or `PositiveValuesWithoutDecimal`. `fldExpiryCheckDays` uses `enDecimalPlacesMode.Fixed`. The supplier and item-code grid columns use `enColumnWidthStyle.Percent`. The library has renamed or consolidated these enums, so none of those references resolve any more and the file fails to compile. Related forms show the same pattern. There, `STRING` becomes `Text`, `SUM` becomes `Sum`, `Unicode` becomes `Text`, `Absolute` becomes `Fixed`, and both `Decimal` and `Integer` collapse to `Default`.

I will map each stale member to the one the library now offers. Every numeric content type in this form becomes `enDecimalContentType.Default`, matching the neighbouring form that maps `Decimal` and `Integer` the same way. `Fixed` decimal-places mode becomes `Custom`. `Percent` width style becomes `Resizable`, in line with the other grid that moves from `Percentage` to `Resizable`. I could instead hunt for a closer one-to-one replacement for each old value, but the library apparently no longer separates sign and decimal handling inside the content type. Following the mapping the sibling files use keeps the codebase consistent.

The main risk is behaviour. The old types encoded two things: no negatives, and whether decimals were allowed. Moving to `Default` drops that from the content type. All these fields except `fldMargin` still have a `_MinimumValue` of zero and a `_MaximumValue` of int.MaxValue, so the lower bound probably still blocks negatives. I still need to confirm that the control enforces those bounds under `Default`. `fldMargin` was already given a negative minimum while also being typed as positive-only. That combination was contradictory, and it now becomes consistent with its bounds.

The integer-only fields need a closer look: reorder level, the selling quantity size, the min and max selling quantities, and base item quantity. With `Default` they may now accept fractional input. I need to see whether they set decimal places elsewhere in the file, or whether the library defaults to zero places. If fractions get through, code that reads these values might round unexpectedly. `fldExpiryCheckDays` needs a similar check: `Custom` mode probably expects an explicit place count, so I should confirm zero places still holds for a day count.

For the grids, `Resizable` may treat the configured `Width` values as pixel starting widths rather than proportions. The supplier grid uses 200 and 500, and the item-code grid uses 300. I should open the form and check that the columns still fill the grid reasonably. If not, I may need to adjust the widths. The not-yet-updated forms across the project need the same enum migration before the build is clean, so I will search for every remaining use of the old member names.

For verification, the first test is a full build and opening the form in the designer. After that, a UI or unit check should confirm that the zero-minimum numeric fields reject a negative entry and that `fldMargin` accepts one. It should also confirm that the quantity-type fields and the expiry-days field still produce whole numbers, and that the default values load unchanged: 1 for selling quantity size and minimum selling quantity, 100 for maximum selling quantity, and 0 elsewhere.